When a candidatura is built from a portal matrícula, the encarregado de educação's work door number and floor/side are appended to the residence address instead of the work address. The home address ends up with work details, and the work address is missing them. The work address should carry its own number and floor/side, and the residence address should hold only residence data. Both are used to identify and contact the guardian.

In this part of the mapping, MoaradaTrabalhoEncEduc is first set from EncarregadoEducacao.MoradaTrabalho. Then, when NumPortaTrabalho or AndarLadoTrabalho is not blank, the code appends " Nº " plus the number, or ", " plus the floor/side, to MoaradaResidenciaEncEduc. That is the wrong field. It reads like a copy of the residence block just above, where only the property names were changed. The result is that a guardian with a work door number ends up with it glued onto the home address, and the work address loses it. The fix is to point both appends at MoaradaTrabalhoEncEduc, so they read from and write to the work field. The separators and the blank checks stay as they are. Nothing else in this block needs to change, and the postal code and locality lines already use the work fields.

A test should give a matrícula with MoradaTrabalho, NumPortaTrabalho and AndarLadoTrabalho set. It should check that the work address comes out as the street, then " Nº ", then the number, then ", ", then the floor/side, and that the residence address has no trace of them. It should also cover the case where both work fields are empty, where the work address must equal MoradaTrabalho. The portal test helper's new optional encarregado-de-educação fragment looks suited to injecting those elements.